The physical audit tests only reach the data layer. Nothing exercises the real audit screen the way head office staff use it: load a line item's stock, type the counts into the grid, save, then implement the audit. Screen-level coverage is wanted, so a regression in the form's buttons or grid wiring is caught and not only one in the DAL.

To drive frmPhysicalAudit in a test, the process needs the state a real login leaves behind. The form probably reads it from Zenbevel.ModUtlGlobalFunctions: gObjUserInfo with the user's shop, the user's form rights (which likely decide whether btnSave is enabled), and the line item list that fills grdLineItems. It also needs the configuration, so I start with P2Data.LoadConfiguration and SetVariablesBeforeLogin. I fetch a seeded user with SecurityUserDAL.FindValidUser, passing the login as the password too, and point ShopInfo.ShopID at the test shop. That avoids seeding a user per shop.

Saving must not block on a confirmation, so I clear gblnShowSaveConfirmationMessages and start MessageBoxes so any other dialog is handled. I put this in one shared SignIn helper in P7Data, because later screen tests will need the same setup, and I keep the login as a parameter. The test should pin down that btnSave is enabled for "ho". After saving, status should be "Open" with stock unchanged. After implementing, status should be "Close" and stock should match the typed counts.